The table cell context menu is hard to maintain. Its Format, Cut, Copy and Paste handlers, and the logic that enables Paste, call members whose names are meaningless strings. One example is the method that loads a cell's current format into the format dialog. Another is the pair of calls that gather the selected cells and apply the chosen formats. Nobody reading the menu can tell what these calls do without tracing them. The menu's behaviour should stay exactly the same, but these calls should read as the operations they perform, so the code can be reviewed and changed with confidence.

Right now FormatClick creates a dialog type from a namespace with an unreadable name. It calls an opaque method on that dialog with the current cell. If the dialog returns OK, it builds a command from another unreadable namespace, calls two opaque methods on it (the second one receives dialog.Formats), and then calls Change(). The clipboard handlers work the same way. Cut is followed by CreateUniqueNames and Change. Copy does nothing beyond the clipboard call. Paste passes cell.Address and then renames, clears the selection and selects the whole table. The menu setup sets PasteItem.Enabled from a clipboard query. Only the handler names, the type names and one comment hint at what these calls do.

I plan to rename the declarations themselves to match their real behaviour: CellFormatDialogs.CellFormatDialog with LoadFormat, CellFormatCommands.CellFormatCommand with CollectSelectedCells and ApplyFormat, and the clipboard's Cut, Copy, Paste and CanPaste. Then I update this call site. Adding readable wrapper methods next to the old ones would also work, but it leaves two names for every operation and keeps the confusing ones alive, so a straight rename is cleaner. table.Csw10WIXVN() also goes unexplained. I'm leaving it alone for now, because I haven't confirmed what it returns and a wrong name would do more harm than an opaque one.

A rename breaks every other caller at compile time, so the other files that declare or use these namespaces and members have to change in the same step. I should search the whole project for each old name, including reflection or string references, which the compiler won't catch. A test should confirm that behaviour is unchanged. Formatting should still apply to the selected cells. Cut and paste should keep unique names and, after a paste, select the whole table. Paste should stay enabled only when the clipboard holds content.